Number ranges (laufendenummern) are master data every mandant needs, but the test database built from the Mandant schema does not provide them. Each test suite inserts its own rows, including the Verladung range in the WaWi loading tests. That duplicates setup and hides gaps in what a real mandant receives. The mandant database should come with its number ranges, and tests should rely on them.

Right now `VerladungsStammdaten` seeds the Verladung range with `INSERT IGNORE INTO laufendenummern ... ('Verladung', '1')`. The comment explains this with the range not being shipped with the mandant. Once the Mandant schema files seed the number ranges, that statement is wrong. The insert would also be silently ignored whenever the row already exists, so it only masks whether the shipped data is complete. I drop the insert and the first half of the comment. The `wawieinrichtung` row, the unit, the factor and the article setup stay as they are. The same cleanup applies to the other suites that seed Angebot, Auftrag, Bestellung and the Stückliste range.

I still need to check that the seeded ranges include one named exactly 'Verladung'. Without it, the loading tests would fail when they draw a number. The shipped start value may not be 1, so no assertion should hard-code a specific number. Any such check should be relative, the way the Stückliste test compares consecutive numbers. The fixture concatenates the schema files, so their order has to be deterministic, and sorting them ordinally handles that. A test should pin down that each document type draws from its own range and advances only that one.